The method in SCR_ItemCardManager that builds the list of equippable weapons for a Jaeger names its result list `newLIist`, a misspelling. The same goes for several vague local names in the related item card scripts. The misspelling makes the code harder to read and search. The list should have a plain, correctly spelled name, and nothing about what the method returns should change.

The method takes the equippable melee weapons for the player type from TELBELOR_GameManager. For each matching key it looks up the WeaponInfo in weaponMap.m_weaponsAssetsMap, sets weaponLevel to actualLevel, and appends it to a local list that the method then returns. A second loop does the same append. The local is spelled `newLIist` in its declaration, in both Add calls, and in the return. It is a plain typo, so I am renaming it to `newList` in all four places. Since it is a local, nothing outside the method can refer to it, and the compiler will catch any use I miss.

I am keeping this as a rename only. The comment about mutating the shared map entry, when WeaponInfo is a class, points at a real behaviour question, but that is a separate change and I am not folding it in. The same cleanup applies in the companion scripts: `itr` becomes `item`, `n` becomes `weaponKey`, `num` becomes `level`, and `obj` becomes `slider`. No test is needed beyond a clean compile and checking that the upgrade cards still show the same weapons and levels.